Battle code should be able to handle any unit on the field the same way, whether it is a player unit or a monster. Today the shared field-unit contract only covers what skill calculations need: base stats, buffs, skill assets and MP cost. Anything else, such as HP/MP, combat stats, level, movement type, camp or skill damage and cooldown, has to be read from each concrete type. Monsters should answer all of these through the shared contract. They should count as the enemy camp by default, and HP and MP should never go outside their valid range.

Right now VMonsterUnit exposes its data record, its local record and its asset row (m_AssetInfo), plus the stat and skill accessors that the field-unit interface asks for: GetSTR and the other base stats, GetSkillAsset and GetSkillNeedMP. GetSkillLevel exists but is private, and it is only used to work out MP cost. The interface, VIFieldUnit, is being widened so the battle can work against one contract for both VPlayerUnit and VMonsterUnit. Once it is, VMonsterUnit stops compiling until it supplies every new member: the two flags, identity and level queries, HP/MP getters and setters, combat stats, and the extra skill queries.

Most of these are thin reads. Identity and HP/MP come from m_Data: m_uniqID, m_assetID, m_hp and m_mp. Maximums, level, movement index and the combat stats come from the asset row: _hp, _mp, _atk, _def, _magicdef, _accuracy, _evasion, _critical and _critical_damage. The setters clamp with Mathf.Clamp between 0 and the asset maximum, so an overheal or overkill cannot push m_hp or m_mp out of range. IsEnemyCamp is set to true in the constructor because a monster is on the enemy side unless something says otherwise. ApplyPassiveSkill keeps its default of false. I also add IsBoss, which the interface does not require. It checks that m_AssetInfo is not null before reading _is_boss, whereas the other accessors read the asset row directly.

For the skill side, I make GetSkillLevel public, since the interface now lists it, and I don't want a second copy of the level switch. IsExistSkill is just a null check on GetSkillAsset. GetSkillATK should not work out scaling by itself. It hands off to VSkillManager.Instance.SkillFactorValue, passing the monster, the skill, its level and the factor, so monsters and players share one formula. GetSkillDamageType does the same through the static VSkillManager.GetSkillDamageType. Both return 0 when the slot has no skill, and GetSkillResName returns an empty string in that case, matching how GetSkillNeedMP already treats a missing skill. Cooldown comes from m_Data.m_cooltime.

The interface also declares SetOverKill. I still need to check whether VMonsterUnit already has it or gets it from its base class. If it has neither, it must be added, or the class will not satisfy the interface. The VPlayerUnit side has to be made to satisfy the widened interface too. Callers that used to cast to the concrete monster type can then move to VIFieldUnit, which is probably worth a separate pass.

A test should build a monster and check that IsEnemyCamp is true right away. It should check that SetHP above the asset maximum stores the maximum and that a negative value stores 0, with the same checks for SetMP. It should also confirm that querying an empty skill slot gives false from IsExistSkill, 0 from the damage-type and ATK queries, and an empty resource name.